The level 1 door test for Door2 checks the door right after a pad is entered, before any time passes, and expects pad results that disagree with how the door should react. It should check behaviour the game actually promises, so it catches real regressions instead of failing on timing.

Right now the test calls Level(1), confirms Door2 starts at y = -5, and then runs several "enter Player Pad" and "enter Player SmallPad" steps. Some of its assertions have no "wait" step, so they read the door position in the same instant as the pad entry. The expected values are also hard to square with any simple rule. One Pad opens the door to 0, but two more Pads plus a SmallPad leave it at 0. Later, three SmallPads close it. The door probably moves during the job's update, so checking with no wait depends on timing, not on the door's logic.

I'll restructure the test so every step ends with "wait 0.1" before the assertion. The sequence follows one toggle rule. One Pad entry opens the door to 0. Three more Pad entries make four in total and close it to -5. One SmallPad entry then opens it again to 0, which shows SmallPad toggles the same way. Odd counts above one matter here, because three entries in one step must still come out as a net flip. Only this test method changes. I still need to check the door job to confirm it really toggles on each entry.